An accident certificate whose event happened abroad cannot be completed or reopened properly. Validation still demands an ISTAT code for the event place, which only Italian towns have. On reload, the country, code and town are lost, and the foreign town is not shown. The event and abandonment time fields accept 24:xx, which the certificate cannot store. Some short inputs break the time parsing. The "ora abbandono" field stays read-only even when abandonment is ticked. Choosing a new employer town keeps the old town's CAP. All of these should behave correctly so foreign events and times round-trip cleanly.

When the page loads, it turns the stored event nation into a radio choice: `radioButtonItalia` for Italy, and `radioButtonEstero` plus a `comboBoxNazione` selection for any other non-empty nation. The radio handlers clear the nation, the ISTAT code and the town name in `_certificato.Evento.DatiComunali`. So after loading, the model no longer holds what was read. The town-display code that runs next then finds an empty `NomeComune`, and a reloaded foreign event comes back blank. I will read `nazione`, `codiceIstat` and `nomeComune` into locals before touching the controls, use the local for the combo, and write all three back once the radios have fired. I prefer this to changing the handlers. They clear these fields on purpose for a user switching country, so an earlier Italian town cannot survive. Only the load path has to undo them. The residence nation combo on the worker page probably has the same problem with its town name and needs the same treatment.

With the values restored, the stored name still wins. Otherwise the existing ISTAT lookup branch still applies. For an event abroad with no stored name, I will add a final branch that shows `ComuneEstero` in `textBoxEventoComune`, so the foreign town is visible again.

The save-time check refuses an empty `CodiceISTAT` whatever the country. Choosing abroad clears the code, so a foreign event can never pass. I will require the code only when `Nazione` equals `Constants.ITALY`. I will call `Equals` on `Nazione` here, so I still need to confirm that an earlier check in the same method has already rejected a missing nation. I am leaving the message text alone.

The two time validators build `ore` and `cen` from the typed text. In the branch for longer input, they take `cen` with `Substring(n + 1, 2)` whenever `x.Length >= n + 2`. When the length is exactly `n + 2`, only one character follows the separator, and the two-character substring throws. The guard has to be `x.Length > n + 2` in both validators. Next, the range check lets hours up to 24 through, so "24:59" is accepted. Save probably cannot turn 24 into a valid time. I will cap hours at 23 and update both the range messages and the format message to read 00:00 - 23:59. The tests compare these strings exactly, so the wording must stay consistent: the event validator uses a colon, "Ora non valida: 00:00 - 23:59", and the abandonment one uses parentheses.

Two smaller fixes fit the same pass. First, picking an employer comune sets the new ISTAT code, but `DatoreLavoro.Domicilio.Cap` keeps the previous town's value. I will clear it so the CAP lookup that follows sets a fresh one, or leaves it empty to be asked for. The other employer form and the worker's domicile and residence pickers should do the same. Second, for an `AssenzaPrognosi` prognosis, `textBoxOraAbbandono` is forced to read-only even though it is enabled with a window background. Its read-only state should follow `checkBoxAbbandono.Checked`.

Tests should cover several cases. "24:00" in the event field and "2400" in the abandonment field must each be rejected with the new messages. An event abroad should save without an ISTAT code and, once loaded back, show its country and foreign town. On the worker page, picking a new town should require a CAP again, and a residence abroad should go through without a CAP. I would also like a time input with a single digit after the separator, so that the substring fix is exercised rather than hoped for.